Three startup problems need fixing, and tests should pin each one. First, if an older running copy holds the SQLite library file in the temp folder open, a new instance should still start by using another location. Today it fails while rewriting that file. Second, an unknown /lang= name such as Klingon currently overrides the book's saved language. It should leave the saved language in force. Third, when the book named in the autoload file has been deleted, startup should drop the autoload file and not silently create an empty book at the old path.

At startup the program writes its embedded SQLite library into the temp folder. It opens that file with FileMode.Create and does not guard the call. When a running older version holds the file open, that call throws, so startup fails before it can try the next place. My plan is to catch the write failure and leave the file as it is. SQLiteFileIsOk is meant to reject a stale copy, so the caller then falls back to the current directory. I will also dispose the resource streams. The test holds a read lock on an "older" temp copy, runs Main from a fresh working directory, and checks two things: the version string comes back, and Program.SQLiteDLL points at the fallback in that directory.

In the /lang switch handling, a name that fails to parse as a number has already set LangOption to 0. Zero is a valid enum value, so the matching loop over Language.LangOption leaves an unknown name looking like a real choice. I will reset the value to -1 before the loop, which lets the book's own language win. The test adds an InlineData case where "/lang=Klingon" is expected to give French.

The autoload check opens the stored path only to confirm it works. The code's own comment admits that SQLite creates the file when it is missing. I could check File.Exists first, but adding FailIfMissing=True to the connection string keeps the existing try/catch doing all the work. The test deletes the book and runs InitializeDataSource again. It then asserts that DataSourceFile is empty and that neither the autoload file nor the book exists afterwards.

There is one more risk: the assembly resolver could hand the SQLite library back for satellite resource requests, so I will limit it to requests whose name matches FileName.